The tests that drive whole games through the program's own classes, such as the AI games, the dragon expansion and the local hot-seat game, each carry their own copy of the same setup. That setup covers resetting the engine, a private save folder, booting to the main menu, seating players, building a deck from tile names, loading the game and simulating a touch. The copies are already drifting apart, and every new test of this kind would add another. I want that shared behaviour kept in one place, so each test file only states what is special to its games.

Today AITests is an IDisposable in the "Resources folder" collection. Its constructor resets Host and points IglooSaveGameManager.SaveFolderSetting at a temp folder named after the class and a Guid, and Dispose undoes both and deletes that folder. Its StartGame registers the scenes, loads Program.BOOT_SCENE and runs frames, for up to 900, until the main menu screen exists. It then clears the players and seats each type as "Player i" with id i. It builds the deck by looking up each named tile among the non-starting tiles not yet taken, adds a StartGameEvent, calls LoadGame and waits, for up to 300 frames, until the game has started and is no longer loading. A static Game getter and a Touch helper that sends an OnTouchUp through InputManager complete the file. DragonExpansionTests and LocalGameTests hold near-identical copies of all of this.

The cause is simply a copy of the setup in each file. Each file grew its own fixture, and small differences are already creeping in: the dragon file adds an expansion, and the local file adds options and checks the tile count. I am moving the fixture into an abstract base class, ProgramTest. It owns the collection attribute, the save folder (named from GetType().Name so each class keeps a distinct prefix), the reset in the constructor and in Dispose, Game, Boot, a LoadGame that takes seats, names, ids, a deck and options, and probably a StartGame and Touch built on it. A static helper class would also remove the duplication. However, the per-test constructor and Dispose lifecycle is exactly what xUnit gives a base class, so inheritance fits better than calling helpers by hand in every test.

With that in place, AITests keeps only what is its own. Its StartGame calls Boot, builds parallel arrays of names ("Player " + i) and ids (i), and hands them to the shared StartGame along with the deck. AssertResultScreen stays as it is. The usings for System, StartGameEvent and SceneManager become unnecessary. The seating should come out the same: the new LoadGame calls AddPlayer with the name, the id twice and the seat index, which for these ids matches the old i, i, i.

Some edge cases need care. Boot now resets Host itself, which is harmless after the constructor's reset. The deck lookup must still skip starting tiles and keys already used, so repeated names pick different tiles. I need to check that xUnit honours the Collection attribute when it sits on an abstract base, because these tests must not run in parallel against the shared Resources folder. The base also gains optional stderr capture and an end-of-test check for "[Exception]". These stay off by default, so AITests behaves as before.

The dragon and local game files change the same way in step, and other tests of this kind may follow. The AI tests themselves are the check: they should still reach the result screen with unchanged decks and seats. A failure in boot or load should still surface as the same Assert.True on the frame budgets.